On the case report search page there are several failures. Opening a report from the results can throw, and the loading indicator then never goes away. Applying filters when the server call fails leaves the spinner up, and the user gets no message. After the group changes, the officer picker and location are reset off the UI thread, but the officer id in the filters keeps its old value. Resetting the sort does not restore the custom sort text values. The page should recover cleanly from errors, tell the user when the search fails, and keep its filter state consistent.

The report-open handler shows "Loading..." and then awaits SelectAndPushToCaseReportTabbedPage. If that call throws, DismissLoading is never reached. I will wrap the call and treat any exception as unableToOpen = true. That sends the failure into the existing not-able-to-open path, so the dialog is dismissed and the current handling runs, with no second error path to maintain. The filter-apply path has the same problem around RunOnUiThreadAsync(GetSearchResults). There I will catch the error, show ErrorToastNotification("Error loading case reports from server", 3), and move DismissLoading into a finally block so the spinner always clears.

In the group change, Task.Run touches bindable properties: RefreshOfficerAutoComplete, CurrentOfficer and CurrentLocation. Those should be set on the UI thread, so I will switch to RunOnUiThreadAsync. The citation page has the same code and needs the same switch and comment fix. In the same block, CurrentOfficer can become null when the user is not in the new group, yet CurrentFilters.OfficerId is left alone. I will set it from CurrentOfficer?.AutoCompleteObjectId and fall back to -1. I should check that -1 is what the search code treats as "no officer".

In the sort reset, SortByText is set to SortTextList[0], but the custom sort text values are not rebuilt. I will call InitFilterCustomSortTextValues first, on both pages. Tests should cover four things. A throwing report open still dismisses the loading dialog. A failing search shows the toast and dismisses loading. A group change to a group without the current user sets OfficerId to -1. A reset restores the first sort entry.